The DatasetParameterContainer partial class for the NMS8x device model does not build cleanly. Several of its partial files declare the same data-object fields, such as the locking state, the unit fields and the name fields. Each field should be declared exactly once, so the container compiles and every name-based lookup resolves to one field.

Right now this part of DatasetParameterContainer declares HD_ValueQVName_1, STD_LockingState_1 and the SU_DecimalPlaces/Temperature/Length fields. The sibling partial files declare the same fields too. C# treats all parts as one class, so the same member name in two parts is a compile error. Those parts also name fields by string in DependencyAttribute arrays, refresh lists and a label path. I can't fix the clash by renaming the per-file copies, because the strings would then silently stop matching. The fix is to keep one declaration of each shared field and drop the repeats. That probably happens in a single part among the other files, which still needs a check. I am also dropping HD_DeviceClass_4 and HD_DeviceType_4 here.

The fields that stay in this part are HD_ValueQVunit_4, HD_NMTConfigureDevice_4, HD_ValueQVName_4 and HD_OperatingMode_4. Some dropped names, such as HD_DeviceType_9, HD_NMTConfigureDevice_13, HD_DeviceClass_4 and HD_DeviceType_4, may still be listed in attribute strings. For each of them I have to confirm that exactly one part still declares it, or the lookup fails at runtime. The static enum lists and LocalUserLevel removed from other parts need the same check. A test should compile the container and use reflection to check that every field name referenced in the dependency arrays resolves to exactly one field.